In this message class, the HL7Field attributes on the EVN, PID, PV1, TXA, OBX and DSC segment properties spell the version as a fully qualified WelriFen.HL7Version value. Most other message classes use the short form, HL7Version.vXX, and the repeat and required arguments in this same file are already written that way. I'd like these attributes to follow the same convention as the rest of the message classes, so the code reads the same everywhere and sweeps across files stay mechanical. No sequence number, version, repeat flag, required flag or segment name should change.

Each segment property in this class carries one HL7Field attribute per supported HL7 version: v23, v231, v24, v25, v251 and v26. Every one of them passes the version as WelriFen.HL7Version.vXX. The remaining arguments are already unqualified: HL7Repeat.False or HL7Repeat.True, HL7Required.False or HL7Required.True, and then the segment name as a string. The version argument is the only one still written in the long form.

The sibling message classes I'm normalizing alongside this one are moving to a single style: positional arguments with HL7Version, HL7Repeat and HL7Required unqualified. That means dropping named forms such as HL7Entity = "EVN" and version:/sequence:. This file already uses positional arguments and a plain string for the name. Its only outlier is the qualified version enum, so the edit here is narrow: strip the WelriFen. prefix from the version argument and leave everything else as it is.

I could also reorder the attributes by version. They are scattered now; under PID, for example, v26 comes first and v23 comes last, with DataMember and PropertyClassification mixed in between. I'm leaving the order alone. Attribute order has no effect on reflection lookups that filter by version. Reordering would also make the before and after hard to compare by eye, which matters when the whole point is to prove nothing but spelling changed. The PropertyClassification entries ("9 EVN", "11 PID", "12 PV1", "13 TXA", "16 OBX", "21 DSC") stay untouched as well.

The real risk is name resolution. Writing HL7Version unqualified only works if the using directives in this file bring the right enum into scope. I also need to check that no second type named HL7Version is visible. If one is, the short name is either ambiguous or silently binds to the wrong enum, and the build or the runtime mapping could then differ. The fact that HL7Repeat and HL7Required already resolve unqualified here is a good sign, since they probably live beside HL7Version, but I still need to confirm it. One of the other files in this sweep rewrites its usings heavily, so I shouldn't assume that each file's imports are consistent.

Beyond that, I have to preserve every number exactly as it is. The sequences differ by version and segment: EVN is 9 for v23, 12 for v231 and v24, and 7 for v25, v251 and v26; DSC is 21 for v23, 24 for v231 and v24, and 13 for the rest. OBX is the only property here that is an array and the only one marked HL7Repeat.True, and it must stay that way. EVN, OBX and DSC are optional; PID, PV1 and TXA are required. Nothing in the getters or setters changes.

For verification, the first gate is a successful compile, because the unqualified names have to bind. Beyond that, a reflection test over this class would pin down the behaviour. For each segment property and each of the six versions, it should read the HL7Field attribute and assert the expected sequence, repeat and required values and the segment name. The same expectations should hold before and after the edit. That shows the cleanup is purely cosmetic, and it also catches a version accidentally bound to a different enum.